The "click" command only uses the single word after it as the target name. So a target whose name contains spaces (for example a button labelled with two words) cannot be clicked. The trailing number is read as the nth match. It should be possible to click multi-word targets and still pick the nth occurrence.

Right now the command loop splits the input into words `w`. For "click" it passes `w[1]` as the target and, if there is a third word, `int.Parse(w[2])` as the occurrence index. A name with spaces is therefore cut to its first word. The second word goes to `int.Parse`, which throws a FormatException on anything non-numeric. "type" handles this by joining the rest of the words, but click can't simply join everything, because the optional index sits at the end.

I'll treat the last word as the index only when there are more than two words and it parses with `int.TryParse`. The words between the command and that index get joined with single spaces to form the name. Otherwise all words after the command form the name and the index defaults to 1. One edge case: a label that really ends in a number, like "Level 2", will be read as name "Level" with index 2. Tests should cover a single word, a single word plus index, multiple words, multiple words plus index, and a name that is only digits.